The house integration builders in DataBuilders.Integration depend on the library's extension namespace ModelExchanger.AnalysisDataModel.Implementation.Extensions. They use it for name look-ups on the model and for params-style builder overloads. The example data should build without that dependency, so that it relies only on the core builder API and stays independent of the implementation's helpers.

Right now this file imports ModelExchanger.AnalysisDataModel.Implementation.Extensions. It calls model.GetSurface and model.GetNodes, and it passes the opening's curves to WithCurves as a loose argument list. That list probably binds to a params overload that lives in the extensions namespace. Once the using goes, both the look-ups and that overload stop resolving. For the look-ups, I am adding private extension methods on a partial HouseBuilder. They resolve by exact name through a Single over model.OfType<T>(), so a duplicate or missing name throws instead of silently picking one. GetNodes is kept as params, so calls like GetNodes("N52", "N93", "N53") read the same.

For the builder calls, I wrap the curves in an explicit new[] { ... } so they hit the core array-taking WithCurves. Adding local params shims would only copy the extension layer back in. Sibling files get the same treatment: arrays for WithPolygonDefinitions and WithPoints, an explicit null for WithRotationX, and GetNodes for the rigid link. Any other unused usings also get dropped. A test should check that the built house model still holds the same openings, curves and node references as before.